The Edit Order menu handler in the category scene toggles the mode by comparing `cs.mode` against the bare number 0 and assuming that means Normal. It should compare against the named Normal mode so the toggle reads plainly and does not depend on the enum's numeric layout.

The delegate for the Func_EditOrder item casts the target scene to CategoryScene. It flips `mode` to OrderEdit when the mode equals 0, and to Normal otherwise. Its comment explains that 0 is Normal. That only holds while Normal stays the first value, or carries an explicit zero, in CategorySceneMode. If someone reorders the enum or adds a value ahead of Normal, the toggle breaks with no warning. I will compare against CategorySceneMode.Normal directly and drop "(value 0)" from the comment. The behaviour stays the same: Normal goes to OrderEdit, and any other mode goes back to Normal.

This is one of several small tidy-ups in the project, such as using Category.NONSELECT instead of -1 and `ajust` instead of a literal 3, so swapping the literal for the named constant fits. A test should confirm that invoking the handler from Normal gives OrderEdit, from OrderEdit gives Normal, and from any other mode gives Normal.